Some date calculations hand a formatted text value where a date is expected, such as the stopped-minutes count in the room item's "(정지 N분)" label. They should convert explicitly and keep working under stricter compile settings, with the same displayed values.

When a room is stopped, `ucRoomItem` shows `strRoomName` followed by "(정지 N분)". N comes from `DateDiff(DateInterval.Minute, dtpStopDate, …)`. The third argument is the String that `Format(Now, "yyyy-MM-dd HH:mm:00")` returns. It truncates the current time to the whole minute, but it only works through VB's implicit string-to-Date conversion. That conversion is probably rejected under Option Strict, and otherwise it happens silently at runtime.

I'll wrap the formatted string in `CDate`. That keeps the minute truncation, so the displayed count does not change. A larger rewrite, such as building a `Date` from `Now`'s components, would do the same job with more code. `CDate` parses using the current culture, but the ISO-like "yyyy-MM-dd HH:mm:00" layout should parse reliably.

The same pattern shows up elsewhere. In `frmPayPlanRefundReq`, the month count for a refund passes `Now.ToString("yyyy-MM-dd")` to `DateDiff` and needs the same `CDate`. In `ucReserveList`, a bare `Day(...)` call needs qualifying as `DateAndTime.Day`, probably because the name is ambiguous there. Other `DateDiff` and `Format` call sites across the project still need checking.

A test should pin down that a room stopped N whole minutes ago shows "(정지 N분)". One stopped within the current minute should show 0. The isStop-before-isEnd ordering does not change.